The settings-file reader and writer each parse the INI file in their own way, and they do not always agree on which line holds a given key. For example, reading from a section with an empty name picks up keys that sit above the first header, but writing to that same section ignores those lines and adds a new "[]" block. A later read then still returns the old value. Reading and writing should find a section and key the same way, so that a value written can always be read back. Behaviour that already works, such as case-insensitive names and trimmed whitespace, must stay the same.

Right now `ReadINI` walks the lines of the file and keeps the current section name in `sSection`, which starts as an empty string. When the section matches and a line contains "=", it compares the trimmed text before the "=" with the key. `WriteINI` does its own separate walk over a `List(Of String)`. It uses a `bInSection` flag that starts out False, replaces a matching key line in place, and otherwise tracks `nSectionEnd`, the line after the header or after the section's last key line, so it can insert there or append a new section. The two loops look alike, but their starting states differ. Because `sSection` starts as "", the reader treats lines before any header as belonging to a section named "". The writer never does. So writing with `Section = ""` appends "[]" plus the key, and reading then returns the earlier stale line.

I want a single private helper that both routines call, so the matching rules exist in only one place. It returns the index of the key line or -1. It also reports `nSectionEnd` through a ByRef parameter, because the writer needs to know where to insert when the key is missing, and whether the section exists at all (-1). I'm basing it on the writer's loop rather than the reader's. The writer already tracks positions and already operates on a list, and its `bInSection = False` start is the behaviour that matches what the file would look like after a write. The reader keeps its current result format: the text after the first "=", trimmed, or "" when `CheckIni` fails or nothing is found.

On the write side, the three outcomes stay as they are. An existing key is overwritten as `KeyName=Value`. A missing section gets "[Section]" and the key appended at the end. That is the same as the current insert at `lines.Count` after adding the header, just written more directly. An existing section without the key gets the new line inserted at `nSectionEnd`. Blank lines and lines without "=" inside a section do not move `nSectionEnd`, so new keys land right after the last key and not after trailing blanks. That is unchanged. A repeated section header re-enables `bInSection`, so later duplicate blocks are still searched, and the first match wins in both read and write.

One consequence I accept is that reading with an empty section name no longer finds keys placed before the first header. That is the point of the change, but callers that rely on header-less keys probably need a look. Lines with "=" inside a section that are really comments are treated as keys in both paths, the same as before. Matching stays case-insensitive through `StrComp` with `CompareMethod.Text`.

Tests should cover several things. First, a write-then-read round trip for a new section, for a new key in an existing section, and for an overwrite. Second, case-insensitive matching on both section and key, and whitespace around the key name and the "=". Third, that an inserted key ends up directly after the section's last key line, before any following section. Fourth, reading from a missing file returns "". Finally, an empty-name section write followed by a read returns the newly written value.